Several small core helpers misbehave. After an object stored with caching is deleted from file storage, retrieving it can still return the cached instance instead of nothing. Counting entries with a filter on the lock-free cache can break when another thread adds an entry during the count. Adding an item to a collection that is null does not give a usable list holding the item. These helpers sit under the update queues and settings, so all three should behave predictably, and tests should pin that down.

The existing storage test stores InternalSettings with enableCaching, then overwrites the file with empty JSON and checks that RetrieveObject still returns the same instance, so retrieval serves the in-memory copy. The delete path probably removes only the file and leaves that copy behind, so a retrieval after DeleteObject keeps returning stale settings. DeleteObject needs to drop the cache entry for the key too, and the test should assert null right after deleting nameof(InternalSettings).

For Cache<string, int>.FastNoLock, Count with a predicate probably enumerates the backing collection directly. An add from another thread during that enumeration can then throw, or leave the count unreliable. Adding a lock is not a fit, because this variant exists to avoid one. Count should instead work on a snapshot, or on a structure that tolerates concurrent writes. The test should add from another thread from inside the filter and wait for that add to finish. With "a" and "b" counted and the new "c" holding 0, the predicate value > 0 makes the expected count 2 whether or not "c" is seen.

AddSafe on a null ICollection should return a new list containing the item rather than throwing or returning null. A test comparing the result with an array holding just "x" covers that. The same work brings the overlapping-request tests, which use a held loopback server to check that queued updates and departures are neither lost nor sent twice while a call is pending. I still need to look at how the update services use these helpers.